The in-game target slot and the effect classes around it contain misspelled identifiers: SetTagetInfo, SetTagetCount, SetTargetIconImamge, eObjetType, m_fLiftTick, PlayChanracterAnimation, InitQuestSuccesEffect and similar. The typos make the code hard to search and easy to call wrongly. The ask is to correct the spellings and simplify a few trivial temporaries throughout. Gameplay and UI behavior must not change.

In CUITargetSlot, the public methods are named SetTagetInfo, SetTagetCount and SetTargetIconImamge. A local in the image method is called mImageIndex, which reads like a member field even though the other locals use the n prefix. SetTagetInfo also stores m_maxPointValue - m_nowPointValue in a throwaway nTemp just to format it. I'll rename the methods to SetTargetInfo, SetTargetCount and SetTargetIconImage, rename the local to nImageIndex, and inline the subtraction into the string.Format call. The computed value stays the same.

These methods are public, so every caller has to move in step or the build breaks. CUIInGameManager calls SetTagetInfo in several places, and a project-wide search is still needed for any other callers. Unity component methods can also be wired as inspector or SendMessage string callbacks, and the compiler won't catch those, so I'll check scenes and prefabs for the old names. The same sweep fixes the other typos in related classes:
- eObjetType becomes eObjectType.
- m_fLiftTick becomes m_fLifeTick.
- bLift, which really flags that the lerp finished, becomes bLerpEnd.
- PlayChanracterAnimation becomes PlayCharacterAnimation.
- InitQuestSuccesEffect becomes InitQuestSuccessEffect.

Renaming private fields such as m_fLiftTick carries little risk. A renamed serialized field would lose its inspector value, though, so I'm leaving public serialized field names alone.

I'm keeping this purely mechanical: no logic changes, and CreateQuestSuccessEffet stays as it is for now. A test should confirm that a target slot still shows max minus current for the remaining count. It should also confirm that the icon still loads by image index.